Image series can only be exported as avi movies today. Users also want to save an experiment as a QuickTime movie. It should offer the same options as the avi export: overlays or one movie per channel, markers, stored annotations, and one movie per filter plugin. Duplicating the whole avi export path just to change the output format should not be necessary.

AviExportFilter builds all of its output through `new AviManager(fileName, false)` at three places. The first is the overlay path, which uses m_imageName. The second is the per-channel path, where each channel gets its own manager to keep overlays apart. The third is another loop that also opens a manager per file. Frame making, markers, annotations and the handling of frame 0 through AddVideoStream are all tied to that manager. A QuickTime exporter that reused this class would still end up writing AVI files, because construction is hard-coded. I would rather not copy the saving logic into a second exporter. Instead I route every construction through a protected virtual CreateManager(string fileName), which keeps the current behaviour by default, and a subclass can then hand back its own manager.

For that to work, AviManager needs a protected parameterless constructor that makes no file. AddVideoStream and Close also have to become virtual. Since the first frame goes in through AddVideoStream, an override has to write that frame itself, or frame 0 is lost. A test should check that each of the three paths asks CreateManager for the expected file name. It should also check that the default still yields an ordinary AviManager, so avi output is unchanged.